When clash results are exported as user views, it is not clear which result the first saved view belongs to. The results grid can be re-sorted, for example by distance, and the exported views should follow the order the user actually sees. The first view's name should end with the distance of the first row shown. Without that, the views cannot be traced back to the grid.

The existing test covers exporting clash views and checks that the view-setting tree has one root and one child whose label contains "001". It does not say which result the first child comes from. The views are probably built from the underlying clash result list instead of the grid's visible row order. If so, a user who sorts the DataGridView inside gcClashTestResult by Distance gets views that do not match what is on screen. I want the export to walk the rows in the order the grid shows them, with one view per part pair.

To pin this down I am extending the test. It opens clash_overlap.stl, presses ckAssembly, sets the range to 25, and accepts the start dialog. It then sorts the Distance column in descending order and presses btnClashExporUserView. The assertion is that the first child node's text ends with "-" + the first shown row's Distance + "m". Pressing ckAssembly changes shared toolbar state, so I restore its Checked to true in a finally block so later tests are not affected.